When a TEDS data sheet is read from a sensor and the device doesn't answer one of the template queries, the read is not reported as failed. Like a failed write, it should show the error in the progress window and return false, so operators don't trust an incomplete read.

In the TEDS read path, the two prototype-state queries go out via Protocol.SendCommand, and the result lands in readOk. Nothing checks readOk before parameter.DeviceMessageToRaw(Protocol.Payload) is applied, though. So a lost answer quietly turns into whatever payload is left over, and the progress window never sees an error. The write path already handles this: it surfaces a failed telegram, and the existing theory test covers it for WriteTedsParameterToDevice. I'll take the same approach here and call SetProgressError(Protocol.ErrorCode) when either SendCommand returns false. Reporting through the progress form keeps the behaviour the same as the write path. Silently logging the failure or throwing would break with that.

I'm leaving the rest of the flow alone. Whether readOk, once it's false, actually reaches the method's return value still needs a look further down. The test theory extends to ReadTedsParameterFromDevice, with a dropped "TEDS? 1,1000," answer, and expects false. Cancellation only gets tested for the write. The cancel click should wait until the form handle exists.